In the dialog where a user types a retail price, the retail markup is recalculated. When the stock item's producer cost (for vitally important goods) or its supplier cost without VAT (for other goods) is zero or missing, the calculation divides by zero or by null and fails. Entering a price should keep working in that case, and the markup should simply not be recalculated.

When a price is entered, the handler works out `RetailMarkup` from `decvalue` minus `SupplierCost`. For vitally important stock it divides by `ProducerCost.Value * ndsRatio`; otherwise it divides by `SupplierCostWithoutNds.Value * ndsRatio`. If the divisor is zero, decimal division throws. If the nullable is empty, `.Value` throws. Either way, typing a price on such an item breaks the dialog.

I'll put a guard in front of each branch: `ProducerCost > 0` for the vitally important path, and `SupplierCostWithoutNds > 0` for the other one, folded into the `else if`. A lifted comparison on a null nullable is false, so one check covers both null and zero, and it also skips negative values. When the guard fails, `RetailMarkup` is left as it was rather than set to null or zero. That seems the least surprising result. `SupplierCost.Value` is still read unguarded inside the formula, so it would still throw if it were null. Tests should cover zero and null divisors on both branches and confirm the existing 18.18 example still comes out the same.